The enum in NORRIRA.InformationElement only defines Ordered = 1 and Active = 2. The 311 RefinementShared code refers to member names that do not exist on it, so that code cannot compile. Those names need to exist on the enum so the shared refinement code builds.

Today the enum ends at Active = 2, with Ordered = 1 above it. The 311 RefinementShared code uses names such as NotModified, Modified, RatLockActive, CampsOnAnyCell, Locked, NONE and SEARCH, and none of them exist here. This is one of many enums that the same code touches. I am handling them the same way each time: append the missing names after the existing members, and mark them with a comment saying they are guesses. A name that clearly means an existing member becomes an alias of it. Otherwise it gets a new number.

None of the requested names here clearly matches Ordered or Active, so each one gets a fresh sequential value from 3 to 17. That keeps the existing values unchanged, so anything that stores or compares 1 and 2 keeps working. Active = 2 needs a trailing comma so more members can follow. These numbers are guesses and may not match the real protocol values. A test should check that Ordered and Active keep 1 and 2 and that the new names are distinct values.